Players in the block-card tests are teleported to absolute heights: y = 0, or y = -0.5 for the Traps check. A new game now starts each player standing on the arena floor, whose height comes from a raycast, so these fixed heights no longer match where a player stands. Enemies land in the wrong spot relative to mines, traps, campfires and bubbles, and the Time Bubble owner, lifted 5 above the floor, probably drops out of place. Positions should be given relative to the floor, and a player meant to hover should stay put. Otherwise the tests check geometry that never happens in play.

Right now this file moves players by writing transform.position directly. BlockAt puts P1 at (-10 + distance, 0, 0). The Campfire, Mine Layer and mine-cap tests use y = 0. The Traps test uses (-9, -0.5, 0), and the Time Bubble test lifts P0 to (-10, 5, 0) so bullets pass 5 below it. Those numbers assumed the players stood at y = 0. Match now spawns them at StartPoints, which sit on the floor: a raycast down from y = 0 plus PlayerVelocity.Feet. A hard-coded 0 is therefore probably off the floor, and every distance the tests rely on shifts.

I want one way to say "stand here on the floor, or this far above it". ProjectileCardTests already has a private Place(p, x, y). I'll move it into GameTest and base its height on Match.StartPoints[0].y plus an optional offset, so every test class shares it. I could recompute a raycast in each test, or keep the absolute y and add the floor height at each call. The shared helper is shorter and keeps the floor height defined in one place, so I'm using it. Traps goes to Place(P1, -9f). Its old -0.5 was probably a guess at foot height, and the floor-relative helper covers that.

The edge case is a player placed above the floor. In the Time Bubble test, P0 at 5 up would probably fall under gravity during Run(0.45f), and the bubble follows its owner down into the bullet's path. So I set P0.data.stats.gravity to 0 to hold it there. ProjectileCardTests needs the same treatment for P1 at 8 up. Other call sites change too: the Pinata and Counter Spark placements, the Sentry and Fire Orbit placements, and the extra Chain Zap player, which should spawn at StartPoints[1].y.

The tests should pin down the same outcomes as before: damage and health at the stated distances, the bubble slowing bullets that never hit, traps and mines staying inert until their delay passes, and the three newest mines remaining at -7, -4 and -1. I only check x for the mines, so their resting height doesn't matter.